When the car reports the configuration of the game it is in, the app cannot turn the packed flag byte back into a game mode and training or match mode, so a joining phone cannot take on the host's setup. Lobby and match code also keep repeating raw checks: whether a game is training, multiplayer or untimed open play, whether a lobby warning means the lobby is refused, and which position a player slot has. I want these answers in one place so the lobby and match code stay readable and consistent.

Today the extensions class only packs a configuration into a byte. Bit 0 marks training. Bit 1 marks the goals-based variant: MostGoalsInTime for training and BestOf for multiplayer. Nothing reads that byte back. The car's 'G' notification carries these flags along with the room and speed, so a phone joining someone else's game needs the reverse mapping. I am adding SetConfigFlags as the exact mirror of the packing: bit 0 chooses Training or Multiplayer, and bit 1 chooses between MostGoalsInTime and OpenPlay, or between BestOf and TimedGame. It changes only the mode fields and leaves times and goal counts alone, because the flags carry nothing about them. The method writes through its receiver, so I need to confirm that SGameConfiguration is a reference type. If it is a struct, the assignment would be lost on the copy.

The smaller helpers give the lobby and match logic readable predicates. IsTraining and IsMultiplayer test mMode. IsOpenPlay means training with no time limit, so it checks for training first and then the training mode. AnyOfLobbyCreationWarning masks the warnings that refuse a lobby: RoomFull, AlreadyHaveHost and NoGameCreated. Goal disconnections do not count. The manager probably has its own constant for this set, and the two should stay in step. ToIndex turns a single slot flag into a position from 0 for Blue1 to 5 for Orange3. I use a loop over the six bits instead of a logarithm so that None or combined flags give -1 rather than a misleading index.

A test should round-trip all four mode combinations through the packing and SetConfigFlags and check that times and goals are untouched. It should also check that IsOpenPlay is false for multiplayer, that goal-disconnection warnings alone do not count as creation warnings, and that ToIndex returns 0 through 5 for single slots and -1 for none or several.